The report helper in BLL can only load a template file. It has no entry point that attaches data and fixed values to a report. Callers such as the example program's report command need to call `InitReport` with either an `IDataReader` or a `DataTable`, plus a `Hashtable` of values that fill every record. They also need to attach named sub-reports, each with its own data and values. Without this, bills such as the assembly bill cannot be printed, previewed or exported.

Right now `MainReport` loads report\FileName.grf from the application base into `GRReport`, and that is all it does. The class also carries a note that `rpt_FetchRecord` sets `_subRpt`, so sub-report fetching is partly in place. Nothing public connects a data source, the per-record value table `t`, or the fetch and before-post handlers to the loaded report. The example program calls `InitReport(new GridppReportClass(), ds.Tables[0], "Sc_AssemblyBill", t)` through `IReport`, so the overload that takes a `DataTable` is required.

I plan two public `InitReport` overloads. The `IDataReader` one stores `Dr`; the `DataTable` one stores `Dt`. Both delegate to one private helper that receives the fetch handler to attach: `FetchRecord` or `FetchRecordDataTable`. The helper loads the template, keeps `t`, joins the handler and `BeforePostRecord`, and returns `GRReport`. This avoids repeating the wiring. I keep the separate DataTable handler and do not wrap the table in a reader with `CreateDataReader`, because that handler probably already exists and reading the table directly avoids an extra conversion. I still need to check that `FetchRecord`, `FetchRecordDataTable`, `BeforePostRecord`, `subRpt`, `array` and the `Dr`, `Dt` and `t` fields exist with matching signatures.

`SubReport` looks up the named control's sub-report and queues a `subRpt` holding its reader and values. It then joins `rpt_FetchRecord` and `rpt_BeforePostRecord`. It must be called after `InitReport`, because `GRReport` has to be loaded first. An unknown name makes `ControlByName` return null and fail, which callers should know about. Tests should pin down three things: one record per table row carrying the hashtable values, the same result for the reader path, and sub-reports fetched in the order they were queued.